When code sets a column value on a generic form's current row through SetValue, the row is updated but the text boxes and labels bound to that column keep showing the old value. The user sees stale data until something else refreshes them. The form should display the new value immediately.

SetValue currently writes only to the DataRow that TekuciRed returns. An empty string becomes DBNull when the column isn't a String type. It never touches the controls, so editors and labels mapped to that column keep their old text. It also exits early when there is no current row, in which case nothing visible changes at all. I want to walk every control through SveKontrole(m_Controls) and use StupacKontrole to find the column each one belongs to. The column name is matched case-insensitively, and c.Text is set to the given value. I'm doing this before the row check so the display updates even without a row. A row-changed event could do the same job, but that would also fire on loads and cascade edits. Driving it from SetValue keeps it explicit.

Two edge cases matter. Controls with no column are skipped because StupacKontrole returns Nothing for them. An empty string shows as empty text, which matches the DBNull that gets stored in non-String columns. A test should call SetValue on a column with a bound textbox and a label and check that both show the value. It should also cover mixed-case column names and the case with no current row.